When GAEB XML 3.0 service specifications are imported, a repetition position whose guide (base) position sits inside a category never gets its reference to that guide. Only guides placed at the top level are linked today. Guides should be found wherever they sit in the hierarchy, so that repetition links are not silently lost on import.

In the second pass over `repetitionPositionHelper.BasePositionGaebXmlIdsByRepetitionPositions`, the current code resolves each base GAEB XML id against `givenServiceSpecification.Elements.OfType<Position>()`. That only covers direct children of the service specification. Real GAEB files nearly always nest positions in categories, so the lookup returns null and the repetition reference is skipped. The existing comment even admits this. The fix is to search the whole tree through `RecursiveElements()` and keep the rest of the logic unchanged. I probably should confirm that it yields nested positions at every depth. Walking categories by hand here would duplicate that traversal.

The self-reference guard (`referencedPositionInGuide != basePositionReference.Key`) still applies. `FirstOrDefault` keeps the first match, so if GaebXmlIds are unique nothing changes. A test should import a specification whose guide position sits inside a category (ideally nested two levels deep) and assert that the repetition position references it. A second check should confirm that top-level guides still resolve and that a missing id still leaves no reference.